The example console program runs a single transaction and prints its results, but it cannot show a payment split across several local server ports, and it never shows a surcharge or convenience fee. Integrators use it to try things out, so it should let them split the amount across ports (for example "9010:60,9011:40") through an environment variable. It should then print each port's outcome, along with any fee the transaction or an individual port carried. The usage notes at the top should describe the new option.

Right now Program reads the transaction type, amount, account, expiry and unique reference from the arguments. It sets Cashier, calls ei.transaction(args[0]), and prints fields from resultsFields: balance, AVS/CVV and the receipt license and store names. Nothing reaches ei.multiTrans, and resultsFeeFields is never read. That means a split payment or a fee can't be seen from the example at all. The header comment already documents CIP_SERVER_CERTIFICATE as an environment option, so I'll add CIP_SPLIT next to it and read it the same way, not through another positional argument. The positional list is already long, and the options are ordered.

I read CIP_SPLIT as comma-separated "port:amount" pairs and drop empty entries. If the variable is unset, the split is empty and behaviour is unchanged. For each pair I call multiTrans.AddTransaction with the port string and the amount. I parse the amount with CultureInfo.InvariantCulture so that "60" or "12.50" doesn't depend on the machine's locale. Malformed input, such as a part with no colon, will throw. That is acceptable for an example, but worth remembering. I keep the split array so I can loop over the same ports after the transaction.

After the existing output, I print the overall fee only when resultsFeeFields.AmountFee is above zero, with its message and unique transaction id. Then for each port I fetch GetResults and GetFeeResults. I print the license name, APPROVED or NOT APPROVED from ResultStatus, and the message. The fee is printed only when the fee results are non-null and nonzero, because a port without a fee probably returns null. The exit code still follows the overall approved flag. A manual check should cover three cases: no CIP_SPLIT, which should leave the output unchanged; a two-port split; and a fee-bearing port.